In RankingPopupData, the single-skin display code keeps the looked-up skin in a one-letter local, `s`. It sits next to fields like `skinId` and `skinTitle` and is used across several lines, so it reads poorly. Give it a descriptive name without changing any behavior.

When the popup shows a single skin, the method stores `skinId` and switches `singleObject` on and `packObject` off. It then fetches the skin from `SkinManager.GetSkin` into a local named `s`. That local feeds the jacket sprite lookup (its Id and SkinName), `skinTitle.text` (DisplayName), and the `SoundManager.GetSound` call (BgmId), whose Detail is split on '/' into the music title and composer. A one-letter name spread over that many uses, with field names like `skinId` and `skinTitle` nearby, makes it harder to see what each line reads from.

I'm renaming the local to `skin`. It matches the type and the neighbouring fields, and it doesn't clash with any name used in this block. Every use of the local changes together. Nothing outside the method refers to it, so no other file is affected. Behaviour is unchanged, including the existing assumption that Detail contains a '/'. Since nothing observable changes, no new test is needed; compiling cleanly and checking the popup still shows the jacket, title, and music lines is enough.